The collision-detection routine in the Collision MonoBehaviour keeps the item pairs whose trees intersect in a list called CollisionA. The name says nothing about what the list holds, and it is easy to confuse with the neighbouring CollisionBox list. Give this list a descriptive name so the two-phase pair-gathering and confirmation logic is easier to read and maintain. Behaviour must not change.

In this method, a nested loop over items fills CollisionA with tuples of two item indices and the two boxes from TreeIntersection.Intersects whenever the trees of items i and j intersect. A second loop then walks that list. For each entry it looks up both items, takes Item3 and Item4 as b1 and b2, and passes them to CheckCollisionPointsExist. So the list holds candidate pairs whose bounding trees overlap but which are not yet confirmed collisions. "CollisionA" hides that distinction and sits next to CollisionBox, which suggests the two are parallel data. I'm renaming it overlappingPairs, which states both that the entries are pairs and that they only overlap. The name also follows the camelCase style of locals such as collisionFound, rather than the PascalCase that CollisionBox uses.

This is a pure rename of a local variable. Every reference is inside this method: the declaration, the Add in the inner loop, the Count in the second loop's bound, and the four Item1 to Item4 reads. I'll update them all together. Nothing outside the method can see it, so no other file needs changes. I'm leaving CollisionBox and the tuple type alone to keep the change minimal. There is no behaviour to test. The existing collision behaviour, meaning which pairs get reported and the boxes returned, should stay identical, and compiling cleanly confirms that no reference was missed.